Binders have no thread affinity today. When a binding or event fires on a worker thread, the handler and the target update run on that thread. UI-bound targets therefore get touched from the wrong thread. Binders should run target code and raise their events on the context of the thread that created them, with the option to queue an event instead of waiting for it. Derived binders also need three things: to be constructible without arguments, to get the attached bindings that belong to chosen binding groups, and to make or break all links at once.

Today the binder derives from AbstractBinder and IValueEquatable. It keeps its attached bindings in a reference-compared HashSet and only offers constructors that take arguments. Nothing in it remembers which thread created it, so every callback runs on whatever thread triggered it. The library already routes component events through a notification contract, IComponentNotify, with a Raise that takes a handler, event args and a nullable enqueue flag. My plan is to implement that contract explicitly on BinderBase, so events raised for a binder go through one place that knows about its context.

The context has to be captured once, when the binder is created. Construct runs from the constructors, so I'll read SynchronizationContext.Current there and keep it in a field. The field is marked NonSerialized because a context must never travel with the object. If the creating thread has no context, the field is null and everything runs directly. Whether Construct also runs on the deserialization path still needs a look.

For marshalling I'll add protected Synchronize helpers. The Func version returns a result and the Action version wraps it. They call straight through when there is no context or when the current context is already the captured one. That second check matters: calling Send onto our own context would be redundant at best and risks a deadlock. Otherwise they use Send and wait. Send does not carry exceptions back reliably across all context implementations, so I'll catch the exception inside the callback and rethrow it on the caller. Raise then has two paths. With enqueue true and a context present, it Posts the handler and returns without waiting. With enqueue false or null, or with no context at all, it goes through Synchronize. The eventArgs argument is checked before the null-handler early return, so bad arguments fail even when nobody is subscribed.

Derived binders need a few more helpers. The first is a parameterless protected constructor. The second is GetBindingsForGroups, which filters the attached bindings by group. In that method, a null group in the input and a binding with no group both map to DefaultBindingGroup, so "no group" and "default group" behave the same way. Groups are compared by reference, and the result is returned as a list so later attach or detach calls do not change it. The third is a private MakeBindingsLinks that calls MakeLinks on each binding. It iterates over a snapshot, because making or breaking links can attach or detach bindings mid-loop. I'll also add a small private XmlNs property built from DataContractStaticNamespace for the serialization code.

Alongside this, the reference equality comparer is now reached as ReferenceEqualityComparer<T>.Default from the Collections.Generic.Internal namespace. It is no longer reached through Instance, so every HashSet and Dictionary that uses it needs the new using and the renamed member. That covers this class, the mapper, the mapping source, the assembly scanner, the rooted browseable, the threading helpers and the communication channel. NoContract is now addressed through BriviNex.BaseLib.Contracts, so the fully qualified call in the serialization constructor has to follow.

Tests should install a custom SynchronizationContext and create a binder under it. With enqueue false, a raised handler should run via Send and before Raise returns. With enqueue true it should be posted. With no context it should run inline. An exception thrown inside Synchronize across contexts should surface on the caller. GetBindingsForGroups should return ungrouped bindings when asked for null or for the default group, and should exclude bindings from other groups.